The business classes for remittance transactions, such as the duplicate DD and BCPO checks, the service tax and commission/exchange calculations, the transfer-cancel check, the cancel postings and discarding the original entry, still wrap caught exceptions with the old error-wrapping helper. Other business classes in the project are being moved to the project's current helper, LANVOVEXError. This file should follow the same convention so that remittance failures go through the same wrapping as the rest of the layer. Each method should keep reporting its own method name and module name to callers as it does now.

Every method in this part of bRemitTransaction follows one pattern. A Try block does the work, and the Catch rethrows whatever it gets through VSTLError(ex, "<method name>", gModuleName). That covers IsValidDupDD, IsValidDupBCPO, the service-tax routine whose catch is labelled "GetRecord", CalculateCommission_Exchange, fChkTrsfCancelIsSame, IsValidBCPO, fPostAcEntriesForCancel and fDiscardOrgEntry. The class is partial. Another part of bRemitTransaction, and many other business classes (bIBTaxPayment, bCustomerDefaultValues, bCustomerDefaultPara, bCustCapitalGain, bLoanChargePattern, bEmployeeMaster and others), are moving their catch blocks from VSTLError to LANVOVEXError with the same arguments. If this file stays on the old helper, the remittance classes would wrap errors differently from the rest of the layer.

The simplest fix is a direct substitution at each throw site. I keep the exception, the method-name string and gModuleName exactly as they are. I don't change the method signatures, and I don't fold the catches into a shared handler. The other files use a one-for-one swap with the same three arguments, so I do the same here. One label is odd: the service-tax routine reports "GetRecord" instead of its own name. I leave it alone, because relabelling it would change what callers see in the message, and that belongs in a separate change. The Finally block in CalculateCommission_Exchange that clears mChgCalc stays as it is, so cleanup behaves the same.

A few things still need checking. I should confirm that LANVOVEXError takes the same parameters and returns something Throw accepts, probably an Exception, so that each call site compiles with no other edits. I also need to make sure the module that defines it is visible to this class. I'll search the whole project for any remaining VSTLError calls, especially other partial files of bRemitTransaction, so the class isn't left half converted. Callers that look at the wrapped exception's type or message text may also need a look, if the new helper formats things differently.

A test should force a failure inside one or two of these methods. fDiscardOrgEntry and IsValidBCPO are good choices, since a bad data-access call is enough to trigger them. The test should check that the exception is still rethrown and not turned into a False return. It should also check that the method name and gModuleName still appear in the wrapped error, and that the original exception can still be reached from it.